Spot lines from the DX cluster can carry a four-digit time that is not a real clock time, such as 2460Z or 1275. The parser should treat these like a malformed three-digit time and fall back to the current time. Today it builds a timestamp from them.

Right now the parser strips a trailing Z and accepts any four-digit string that int.TryParse reads. It then splits the value as packed / 100 for hours and packed % 100 for minutes. The only guards are the length check and int.TryParse, so 2460 gives hh=24, mm=60 and 1275 gives mm=75. Those values go straight into the timestamp, which is probably where it either misplaces the spot or fails. The fallback for a three-digit time is already the right behaviour, so I'll send these values down the same path. I'll extend the existing condition to require hours below 24 and minutes below 60. I won't clamp or wrap the values, because a spot with a clearly wrong time is better timestamped as now.

Valid times, including 0000 and 2359, and the "future time reads as yesterday" logic stay as they are. The existing three-digit test should cover 123Z, 2460Z and 1275 with no Z, and check that each lands within a minute of now.